Two gaps in the local-channel features need closing. First, in the new-channel dialog, choosing to create a file-based channel and then cancelling the file picker should create nothing and leave the dialog open, so the user can try again. Second, when a folder is inserted into the player, files that are not audio should be ignored, not added to the playlist.

The tests file already covers the new-channel dialog and the player's folder insertion, but neither edge case is pinned. In the dialog, pressing _btCrear for a files channel opens a modal file picker. If the user cancels it, nothing should be created: the count in Streams.LocalStreams must stay the same and the dialog must stay visible. I also want the dialog's CreationTask to end up cancelled, not faulted or completed with an empty channel, so callers waiting on it can tell a cancel from a real result. I use the existing AlAbrirse helper to answer any modal form other than the dialog with DialogResult.Cancel, and I check all three things after the click.

For the folder case, I extend the existing scenario rather than write a new one. I drop a plain text file, nota.txt, next to the wav file and the M3U list, then call InsertarDirectorioPistas. The assertions that follow on _listaReproduccion should still expect only the track and the item from the list. That pins down that non-audio files are filtered out. The production code behind both cases probably needs a look to confirm it already behaves this way.